When an exam is issued to candidate groups, ticking the (未分组) node does not survive in the saved range, so ungrouped candidates are left out. On edit, a group like g1 shows as ticked just because g10 is in the range. Both the saved range and the ticks shown on edit should match exactly what was chosen.

Today getStdntRangeString collects each ticked node's tag plus a comma through getChildRangeStr, then calls TrimEnd(','). The (未分组) node's tag is an empty id, so ticking g10 and (未分组) builds "g10,,". TrimEnd strips every trailing comma and gives "g10", which drops the empty entry. I only want to remove the one separator left by the last append, so that "g10,," becomes "g10,". When reloading, setChildGroup uses strStdntRange.IndexOf on the tag. That is a substring search, so "g1" matches inside "g10". An empty tag matches at position 0 of any string, so (未分组) is always ticked.

I'll split the range on commas and look for the whole id with Array.IndexOf, so only exact entries count. One edge case needs a look: when only (未分组) is ticked, the range becomes empty, and that may be hard to tell apart from nothing ticked. A test should tick g10 and (未分组) and expect "g10,". It should check that ungrouped candidates get seats and that g1's do not. On reopening, g1 should stay unticked, and the range should round-trip unchanged.